When the configured server address ends in a path segment without a trailing slash, such as a shop id, file downloads go to the wrong location. The file name replaces that segment instead of being appended after it. Downloads should land under the full configured path whether or not the address ends with a slash.

Right now the download URI comes from new Uri(new Uri(serverInfo.Server), fileName). Relative resolution treats the last path segment of a base without a trailing slash as a "file", so an address ending in a shop id loses that id and fileName takes its place. The existing comment already describes this behaviour. The Host and Port that AsyncFtpClient receives are unaffected. Only the path that is then used is wrong, and the logged AbsoluteUri shows it.

I'll normalize the base by adding a "/" when serverInfo.Server doesn't already end with one, and leave it untouched if it does, so a correct configuration doesn't end up with a double slash. I could instead have concatenated strings, but keeping Uri resolution means fileName is still combined by the normal rules. Edge cases: a bare host address becomes "host/", which resolves the same as before. If fileName starts with "/" it will still resolve from the root, and that probably needs a look. A test should check that a base with and without a trailing slash produces the same AbsoluteUri with the shop id kept.